Some local names in the RecycleBGame class make the code harder to read than it needs to be. The speech-bubble list is called `sb`, the lighting index is the clipped `ligh_ind`, and the prefab loaded for each resource container is called `ManPrefab`, although it is a container and not a man. Anyone reading or maintaining the bubble handling, lighting selection or container setup has to work out what these names mean. The wanted outcome is for these names to state their purpose plainly, with no change to behaviour, so the class is easier to follow and to extend.

The class keeps its active speech bubbles in a private list named `sb`. That list is used in a handful of places. The delayed creation coroutine adds to it unless `grabbedHero` is set. `kill_bubbles` loops over it, calls `Kill` on each entry that is not null, and then clears it. `update_bubbles` calls `kill_bubbles` when the hero is grabbed and then removes any entry that is null or `Killed`. The public `bubblecount` property returns its count. A two-letter name like `sb` says nothing once you are a few lines away from the declaration.

The lighting setup has the same problem. It maps `situation_data.light` strings to an index: "All" picks a random index in the range 0 to `lightings.Count`, while "Del", "Delelott", "Delutan", "Este" and "Reggel" map to 0 through 4. That index is stored in `ligh_ind`, which reads like a typo. In the container loop, the prefab loaded from `gen_path` plus the resource type plus "s" is called `ManPrefab`. It gets parented under `container_position[i]` and gets an `AidResourceColorizer`, so it is clearly a container, and the current name points the reader the wrong way.

I plan to use `bubbles`, `light_index` and `containerPrefab`. I am keeping the snake_case style of `light_index` to match the file's other locals and methods, such as `kill_bubbles` and `container_position`. `containerPrefab` uses camelCase, where the old name used PascalCase. I am leaving `bubblecount` alone because it is public and other code may read it by that name. Renaming it would reach beyond this file, and the goal here is readability inside the class. For the same reason, I am only renaming these names and leaving the logic as it is. That means the "All" case still uses `Random.Range` over `lightings.Count`, and the fixed indices stay as they are, even though one of them could exceed a shorter `lightings` list.

All three names are private or local, so nothing outside the class can depend on them. I do still need to check the rest of this file for any other use of `sb`, so that no stale reference is left behind. I should also make sure `bubbles` does not shadow an existing member or a name in `QueueGame`.

No new test is needed to prove this, because behaviour should not change at all. The existing checks should still show that `bubblecount` rises when a bubble is created and falls to zero after `kill_bubbles`, that `update_bubbles` drops killed entries, that each light string selects the same index as before, and that containers still get instantiated and colourised. A clean compile is the main signal.